When a person or heir is picked in the bill form, the deduction code combo stays empty. It only fills after someone toggles the statement-type radio, and until then the bill does not load. Picking a person or heir should fill the deduction codes right away, so the bill can load without the extra step.

Right now the constructor leaves the deduction code combo unfilled, and its comment says so: LoadBill returns early while that combo has no selection, and only a statement-type radio change fills it. The person branch of the selection handler and cmbVoras_ItemSelected both call LoadBill directly. That means the first selection after the form opens runs LoadBill against an empty combo and it exits without doing anything. The real gap is that the person or heir is what defines the available deduction codes, yet choosing one does not refill them.

So in those two handlers I call FillKossoratCodeCombo in place of LoadBill. I expect filling the combo and selecting an item to trigger the load itself. I still need to confirm that FillKossoratCodeCombo ends with a selection that reaches LoadBill, and how it behaves when a person has no codes. I also update the constructor comment to match the new flow. A test should check that picking a person, and separately an heir, loads the bill with no radio change.